When NoDirection builds a room, it passes the room position to RoomContainerFactory.createRoom by creating a float Vector2 and casting it back to Vector2Int. The direction classes do similar round-trips. The integer grid position should be built directly, so the code reads clearly and no conversion step sits in between.

In NoDirection, the room's top-left corner comes from adding the integer roomPosition to a random integer leftUpPosition. The result is wrapped in new Vector2 and then cast with (Vector2Int) before it goes to RoomContainerFactory.createRoom. Every component is already an int from getX()/getY(), so the float detour gains nothing. The cast probably depends on a conversion operator between the two types, and I still need to check how that operator treats values. The size vector is already a Vector2Int, so only the position needs fixing.

I will construct Vector2Int directly from the two summed coordinates rather than change the cast, since the arguments are already ints. The sibling getDoorPosition methods in the Left, Right and Up directions have the same pattern and get the same fix. Up currently returns a bare Vector2 from a method whose return type is Vector2Int. A test should check that createRoom gets the exact integer corner roomPosition plus leftUpPosition for a seeded generator.